In multiplayer, enemies misbehave in several ways. In a hosted game, a kamikaze that is looking straight at the only connected client should attack him, and the client should be told of the hit. When a client kills an enemy, the host's current enemy selection should keep pointing at the same enemy, and should disappear once that enemy itself dies. On a client, an enemy the host removes must leave its cell empty, so that hovering it shows the empty-cell cursor, and freshly announced enemies must still be targetable. These cases need to keep working.

Several enemy-handling paths disagree once a network is involved. In the client-side enemy table, deleting an enemy never clears its cell in map_client. A move only writes the new cell when the player is on the old floor. New entries take their array length as id, so after a deletion two enemies can end up with the same id. And coord_to_id returns 0, a real id, when nothing matches. On the host, kamikaze selection draws Random(Length - 1), so the last kamikaze is never picked. The bouge timer is never armed, and the view cone for orientation 1 tests the wrong axes. Each of these is small, but together they mean a client can hover a ghost enemy, hit the wrong id, or never get attacked.

The host's fixes live mostly in the enemy and network units. This test class has to prove them end to end over a real peer connection rather than by unit checks alone. I add three scenarios to the multiplayer tests, one per symptom a player would notice.

The first is a hosted game on donjon.map where bob joins at (1, 1). I want only the kamikazes acting, so I keep rendering until copy_tab reports on enemy types 1 and 3. Then I set the private orientation field by reflection: the kamikaze at (2, 4) gets 0 so it looks up its column at bob, and every other kamikaze gets 2 so none of them sees him. Reflection is blunt, but there is no public setter, and the starting orientations are what make these tests depend on chance. The enemy tests use the same trick for the spy. After about six seconds of rendering, bob sends a chat line as a marker. Everything he receives up to its echo must contain a #hitjoueur aimed at floor 0, position (1, 1). Arming bouge and widening the random range are what should let that kamikaze actually fire. The marker avoids guessing how many frames the hit takes to arrive.

The second scenario extends the existing relay test. Before bob kills the first kamikaze, the host selects the third one with Game.Player.selection. After the removal, the array has shifted down to two entries. selection_pos.posj must now index the very same object, so I check with Assert.Same rather than by coordinates. Then bob kills that selected kamikaze, and selection_pos.exist must turn false. The edge cases are the index shifting under the selection and the selection's own target being deleted. Whatever adjusts the selection on removal still needs a look to be sure it handles both.

The third scenario runs on the client side. Alice, acting as host, sends in one batch a new enemy at (4, 4), a deletion at (2, 4), and a new enemy at (3, 4). That order exercises the id reuse after a deletion. Clicking (3, 4) and pressing X must produce a #hitennemi against (3, 4) with the expected damage, so the id lookup resolves correctly. Then hovering (2, 4) must render the empty-cell texture plop2.bmp, which proves the deletion cleared map_client.

What the tests pin down is observable protocol and rendering: the hit message with its coordinates, the identity of the selected enemy, and the cursor texture. They do not pin down internal ids, so later refactors of the enemy table stay free. The fixed six-second window and the two-second sleep before pressing X are the fragile parts. I keep them generous, since bouge is armed for 5000 ms.